In the land lot division dialog, the two proposed point numbers come out wrong. With the counter at 100, the fields show "1001" and "1002" instead of 101 and 102. They should show the next two numbers after the drawing's counter, so that new points get the numbers that are actually reserved.

Right now editFirst and editSecond are filled from drawDoc.PointNumberCounter.ToString() + 1 and + 2. Because ToString() runs first, the + is string concatenation, so a counter of 100 shows as "1001" and "1002". The code below that then advances PointNumberCounter by two. The text boxes therefore don't match the two numbers the comment says are reserved, which are counter+1 and counter+2.

The fix is to do the addition on the counter value and convert the sum afterwards: (PointNumberCounter + 1).ToString(), and the same with + 2. The increment by two stays as it is, since it already reserves exactly those two numbers. I'm assuming PointNumberCounter is a numeric type, probably int. A test should set the counter to a known value such as 100 and check that the fields read "101" and "102" and that the counter ends at 102. A second case with the counter at 0 should give "1" and "2".